In the XML-driven grid configuration readers, the colour and flag parsing declares a throwaway local for every attribute: a string, a Color, a bool, repeated in each block. It makes the parsers noisy and hard to scan. Simplify them so each property is set directly, with identical behaviour.

Here, when the FORECOLOR or BACKCOLOR attribute exists, the code reads its value into a string, passes that to Color.FromName into a Color local, then assigns the property. The intermediates add nothing. FromName does not throw on an unknown name, so no step needs its own statement to catch or inspect. I'll assign Color.FromName of the attribute value straight to ForeColor and BackColor, keeping the null checks that guard each block. The same cleanup applies in the sibling readers: the BACKCOLOR block, the PASSEDITEMCOLOR and SHOWPASSEDITEMS reads, and the XmlData assignments and rowgroup loop in the document loader.

Where a boolean feeds a branch, as with SHOWASMONTH and CHECKBOXITEMS, I'd rather keep a local, give it a descriptive name instead of b, and drop the comparison against true. Inlining the whole Convert call into the if would only hurt readability. A test should confirm that known, unknown and absent colour attributes yield the same ForeColor and BackColor as before.